In the art lookup helpers ShapeOf and FontOf, a local copy of the Prj file is named with the p_ prefix. Across the codebase that prefix marks parameters, so the name reads as a second argument and misleads readers. Rename such locals to plain names so the convention holds, with no change in behaviour.

ShapeOf and FontOf both copy the static Prj into a local named p_prj. They return null when it is null, and ShapeOf also does so when p_id is below 1. After that they pass the local to PrjCache.Resource with "SHP" or "FONT" and cache the result. The p_ prefix is the project's marker for parameters, as p_id shows, so p_prj looks like an argument when it is only a snapshot of the property. The same mix-up shows up in other files: p_other, p_hidden, p_model, p_control, p_drop, p_count, p_3dSound and p_flashSteps are all locals. I'll rename each in the same sweep and leave the real parameters such as p_id, p_source and p_at alone.

I'll rename the local to prj and keep the local rather than reading Prj directly at each use. That keeps one read of the property per call, so the null check and the resource fetch see the same value. Nothing else changes: the bounds checks, the 16-byte and 1040-byte minimums, and the caching stay as they are. There is nothing new to test, and the existing behaviour just needs to build and stay the same.